The e-commerce SDK has local names and parameters that are misspelled or misleading. Examples are the `itemAvailablities` parameter in the availability mapper, `dmcustomer`/`newDmcustomer`, `giftCardtenderLines`, a gift card local with a leading underscore, a tender line called `service`, and data-model lines held in `viewModelWishListLines`. They should be renamed to correct, descriptive names with no change in behaviour, so the code reads cleanly.

In the mapper that converts `ProductAvailableQuantity` items into `ListingAvailableQuantity` view models, the parameter is spelled `itemAvailablities`. The XML doc `param` tag uses the same misspelling. The method always returns a list, which is empty for null input, and it drops null converted elements. I will rename the parameter to `itemAvailabilities` at the signature, the doc tag, the null check and the foreach. That leaves the logic unchanged. Callers pass it by position, so probably nothing else breaks, but any named-argument callers would need a look.

The same cleanup covers several other spots. In the controllers, `_giftCard` becomes `giftCard`, `giftCardtenderLines` becomes `giftCardTenderLines`, and `dmcustomer`/`newDmcustomer` take the `dmCustomer`/`newDmCustomer` casing. In the checkout mapper, `service` becomes `cartTenderLine`. In the wish list mapper, `viewModelWishListLines` becomes `dataModelWishListLines`, and its "despite its name" comment is trimmed because it no longer applies. Nothing in these renames changes behaviour, so no new tests are needed. A successful build plus the existing mapper and controller tests is enough to confirm it.